Loading a map by its id fails on a dedicated headless server, because no player is ever logged in there. Maps should load from PlayFab title data the same way the game's server does, with no client session, so a server started with a map id can serve that map.

Today LoadBiome reads title data through PlayFabClientAPI.GetTitleData. That call needs a logged-in client player. The game manager is about to start a server-only instance when headless, and its OnStartServer calls SceneSLSystem.Instance.LoadBiome with the --mapId argument. That server has no client login, so the load would fail. I am switching the read to PlayFabServerAPI.GetTitleData, which is what the game's server uses. Saving probably already goes through the server API, since ServerModels is imported. I am not adding a client login on the server, because a server should not pretend to be a player.

With both ClientModels and ServerModels imported, GetTitleDataRequest would be ambiguous, so I drop the ClientModels using. The rest of the load stays the same: a null Data or a missing mapId key still calls onFailure. A host or editor run will now also need the server API to be usable there, and that still needs a look. A test should check that a known key reaches WorldBuilder without any client login, and that an unknown key calls onFailure.